Several search and product windows carry explicit casts that add nothing: an object cast inside the country-column cell formatting, and decimal casts when setting copy-count spinners. They clutter the code and draw redundant-cast warnings. I want them gone with displayed values and limits unchanged.

In the invoice grid and the invoice-line grid, the "Orszag" cell value is set with a conditional. It is null when Vevo is null, and otherwise Vevo.Orszag cast to object. The cast only matters if the conditional can't get a type without it. Orszag is probably a reference type, or the compiler can target-type the conditional to e.Value's object type. Either way, dropping the cast leaves the displayed value the same. I still need to confirm the build accepts it for this Orszag type. In the other windows, the nudPeldanyszam Maximum and Value take the Peldanyszamok settings with a decimal cast. If those properties are integers or decimals, the implicit conversion does the same job. If one turns out to be a floating type, the cast has to stay. Setting Maximum before Value is kept, because that order guards against ArgumentOutOfRangeException.

Other files probably hold the same patterns and should get the same cleanup. A test should pin down three things. The Orszag cell shows the buyer's country, and it shows null when there is no Vevo. The spinners still get the configured total and default copy counts for both szamla and selejtezes.